The restaurant UI tests pass or fail depending on which ones run before them. Under Mono, when a dialog hides itself, the windows beneath it stay disabled. The program normally enables them again on Idle, but that code does not run under the test runner. On top of that, several tests leave their windows open, either just hidden or not closed at all, and those stale, disabled windows sit under the next test's dialogs. Each test should leave no windows behind and should re-enable windows the way the program does, so tests stay independent.

Right now the tests in RestauranteTests open forms through the application's Forms accessors and mostly leave them around. The comedores editing test never closes its form. The ticket-recovery test closes only the till, t, and leaves the listtickapar list and the comedores form open. The virtual dining room test only hides COMEDOR_VIRTUAL. In one test, after a dialog hid itself, there is a single manual `c.Enabled = True`, with a comment saying the program does this on Idle in My/ApplicationEvents.vb and that this is not started under the test runner. That fixes one form, but only the one the author thought of.

The cause is a Mono behaviour. A modal dialog that hides itself leaves the forms beneath it disabled, and the Idle handler that normally repairs this never runs in tests. Any form a test leaves open therefore lingers in Application.OpenForms, disabled, and later tests that open dialogs or work on these forms are affected. Which form ends up disabled depends on the stack of windows at that moment, so a fix that names one form is fragile. What I want is a helper that does what the Idle handler does: walk Application.OpenForms and set Enabled to True on each one. I call it wherever a dialog may have hidden itself, meaning after abrir_tpv, after Button17 opens the parked-tickets list, and after the comedores dialog flow, in place of the single-form line. I snapshot the collection with ToList before looping. Enabling a form should not change OpenForms, but copying the collection first costs nothing and avoids any risk of the collection changing while I iterate.

Re-enabling alone doesn't help if stale forms pile up, so each test should also close what it opened. The comedores test closes c at the end. The ticket test closes t, l and c and then calls the helper once more, so anything still open is left enabled. The comment there now covers both reasons for fresh instances: the till caches the families of the current database, and a window left open stays disabled under the next test's dialogs. COMEDOR_VIRTUAL gets Close instead of Hide. After Close, the Forms default-instance accessor probably hands the next test a new instance rather than a hidden, stale one, but I should check that this holds for these forms.

There are edge cases. Calling Close on a form that something already disposed should be harmless, but I need to confirm that l and c are still live at that point. The order t, l, c closes the till before l, which was opened on top of it. I am not copying the Idle handler itself. The helper only mirrors the effect of re-enabling every open form, and the helper's summary comment says so.

On verification, the existing assertions stay the same. What really needs confirming is that the test class passes when run in any order, and when each test runs alone. The tests that open dialogs after another test has run must no longer fail, or hang, because a form is disabled.